Whether an item stacks is stored as its own public field on `ItemBase`, set once when the item is read from JSON. Anything that later changes `MaxInSlot`, or any item built without the JSON constructor, can end up disagreeing with it. Stackability should always match `MaxInSlot` (more than one per slot means stackable), so inventory behaviour cannot drift from the configured slot size.

Right now `IsStackable` is a plain bool on `ItemBase`. The JSON constructor reads `max_in_slot` with a default of 1 and then sets `IsStackable = MaxInSlot > 1`. The rule lives in that one assignment, so the two values agree only at construction. If `MaxInSlot` is changed later, or an item is made another way, the flag goes stale. The flag is also writable from outside, so code could set it by hand and contradict the slot size. I'll make `IsStackable` a read-only property that returns `MaxInSlot > 1`. That puts the rule in one place, and I'll move the "more than one fits in a slot" note from the constructor's summary to the property. Syncing the flag inside a setter on `MaxInSlot` would also work, but it keeps two stored values that can still disagree.

The comparison stays strict. A `MaxInSlot` of 1 is not stackable, and anything larger is. The divisor comment says `MaxInSlot` must not be 0, and the derived property does not change that. Since the property has no setter, any code elsewhere that assigns `IsStackable`, or serializes it as a field, will now break or behave differently, so I need to search the project for writers. Tests should check that items with `max_in_slot` of 1 and above 1 report the right value, that a missing key gives false, and that changing `MaxInSlot` after construction updates `IsStackable`.